Across the scroll list, preview and popup scripts, code is cluttered with redundant conversions. Calls to Instantiate are followed by "as GameObject" or a (GameObject) cast. Ints are cast to int, and values are cast to float where the arithmetic already yields float. Please remove this noise so the code reads cleanly and compiles without redundant-cast warnings, with no change in behaviour.

In this list collection class, the frame-building coroutine instantiates framePrefab[GUIType] and applies "as GameObject" to the result. It compares i to NowIndex through an (int) cast and tests (int)icnt >= 2. StartPreview also instantiates ItemPreviewPrafab with "as GameObject". The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the "as" can never change the result. i and icnt are probably plain ints, since i is also used to index keylist, so the (int) casts do nothing. I'll drop these casts rather than suppress the warnings. The comparisons, the every-two-frames yield, and the null guard on ItemPreviewObject all stay exactly as they are.

The same cleanup applies to the other scripts: the preview test, the package frame manager, the ticket campaign popup, the slot scene, the casino exchange and the gift selection. For the float casts, I need to check that each expression still ends up in float arithmetic. Examples are index times XOffset, y times (float)intervalHeight, and 1f divided by (MaxIndex - 1), where the 1f literal keeps the division in float. I should confirm each prefab field really is declared as GameObject before dropping a cast, because otherwise the assignment would fail to compile. The wwwTextureCache element type also needs a look. A compile, plus one check that lists and previews still appear and position as before, should be enough.